The migration test only checks that the first host start logs the init-script message. It does not fail if that start also logs errors. The final table check is also hard to read. The test should fail on any error during the first run. Its closing check should show plainly that both alerts tables exist after migration.

Right now the test builds a first host, touches `Services`, and asserts that its logs contain the line about applying the init script and recording it in AlertsMigrationHistory. It checks nothing else in those logs. The second host is already checked for both init-script messages and lines starting with "Error", but the first run, where the script actually executes, is never checked for errors. A migration could apply the script, log that it did, and still log an error along the way, and the test would pass. I'll add a check that no first-run log line starts with "Error", using the same prefix test the second host already uses.

The final assertion counts rows from joining Alert with AlertState. Its real purpose is to prove both tables exist, since the query fails if either is missing. The current form compares 0 to `.Single()` on the result. I'll compare the whole result to a single-element collection, which matches the style of the history-name assertion just above it. I'll also add a short comment saying the point is table existence, not the count. While here, I'll move the ASP.NET Core using directive so it sits with the other Microsoft namespaces. Nothing outside this test needs to change.